The ride-time figures on the player detail screen are wrong. Total, monthly, weekly and today times are stored in milliseconds but display wildly inflated: 5400000 ms, which is 90 minutes, shows as "90:00" instead of "01:30". Riders need their true riding time, so all four values should be correct.

In PlayerInformationController, SetInforRaceTime divides each millisecond value by 1000 before handing it to FloatToStringTime. FloatToStringTime expects minutes, so the value it gets is really seconds treated as minutes. That makes every figure 60 times too large. The existing comment even documents the mistake, saying 5400000 gives 5400 shown as "90:00". The fix is to divide by 60000, which turns milliseconds straight into minutes, and to apply it the same way to Total, Monthly, Weekly and Today. Changing the unit here keeps FloatToStringTime untouched, which matters if other callers probably rely on it taking minutes. The comment needs correcting to match.

For a test, I'd extend the existing player detail test. It should click btnTime and check that Total reads "05:00" for 18000000 ms, which is five hours. That pins the hours:minutes output down to a concrete value.